The helper code carries small bits of noise. A generic deserializer stores its result in an untyped local before casting and returning it, and the log-file name line ends with a stray double semicolon. This should be tidied so the helpers read cleanly, with no change in behaviour.

The generic Deserialize method loads the string into an XmlDocument, wraps the document element in an XmlNodeReader, and runs an XmlSerializer for T. It assigns the result to an Object local, then casts that local to T on the next line. The extra local adds nothing, so I return the cast result straight from ser.Deserialize(reader). Any failure is still handled by the same catch block. In the logger, the line that builds the date-based file name ends in ";;". The empty statement is harmless, but it looks like a slip, so I drop it. The comment about culture-specific separators stays, because that behaviour is unchanged.

This is cleanup that goes along with the same tidying in other files. Because Deserialize<T> already returns T, callers there drop their redundant (List<string>) casts, and temporaries like intPtr and policy get inlined. There is no new behaviour to test. Existing round-trip deserialization and log-file naming should behave exactly as before.